The shared `Globals` state uses two-letter names, `CY` and `EM`, for the line of scrimmage and the edit-mode flag. These names hide what they mean, so the camera, the placement clamping, the down logic and the tests are hard to read and are commented around rather than being self-explanatory. Rename them to descriptive names so the code reads clearly. Also drop the `GST` resource-stream helper, which duplicates `Helper.GetStream`. Behaviour must stay the same.

Today `Globals.CY` holds the line of scrimmage as an X pixel position. `FieldCamera` eases toward it by 5 per frame, `R` builds the 400-by-400 home placement zone from `CY - 400`, and the game page copies plays relative to it. `Globals.EM` gates dragging and clamping of home units and the mouse-angle steering. Comments keep having to explain what CY and EM mean, which shows the names do not carry their meaning. I'll rename them to `LineOfScrimmage` and `EditMode` everywhere they are used. That covers the page reset, the camera, the player UI, the down logic and both test files. Comments that mention CY or EM get reworded into plain language. Because these are public static fields, every reference has to change together or the build breaks. A simple rename keeps the value and type, so behaviour is unchanged.

`Globals.GST` does the same job as `Helper.GetStream`, and the tests already check both for the same 44-byte result. I'll delete `GST` and the test assertion that uses it. Other callers of `GST` still need a look. The existing tests should keep passing unchanged in meaning. Those tests cover the clamping points, the camera position, the placement after a turnover at `LineOfScrimmage + 90 + 150`, and the line at 800 after a touchdown.